The shared data-object library has renamed and merged the members of its edit-flag enum (EEditFlag) and of both authentication-type enums. Its logger's log call now also expects a third argument. This sequence class still uses the old member names and the two-argument log call, so it no longer builds against the library. Update it to build again, and keep what it does the same: which address photos and program-key certificates get uploaded, how each device authentication type is classed as biometric or card, and what gets logged when an exception is caught.

The class picks its work using edit flags and authentication types. WriteAbbrPhoto uploads a photo only when PhotoEditFlag is None or Update. WriteProgramKeySmime sends a certificate only for keys flagged Add or Update. The user-auth writer maps the device's CAuthDeviceSetting.AuthDataTypeEnum to "BiometricAuth" or "CardAuth". It names each card type one by one: WhtOn, HitachiAero, the Omron and Fujitsu types, EM, the HID bit-length types and the various Valid_IDm/Mifare types. Any type it does not name leaves _targetAuthNo empty, and that user is skipped. The package-data path sends nothing and returns True for Non, uses the biometric request item for BiometricAuth, and treats every other type as card data.

None of these names exist in the library any more. On EEditFlag, the members it offers here are Registered, Modified, Appended and Deleted. On the auth-type enums, the fine-grained vendor types are folded into a few members: ExtraCardType, Hid and Mifare, plus Biometric and None. The logger's log method also needs a third parameter. So this is a rename to follow the library, not a change of behaviour, and I have to pick the new member that means what each old one meant. The sibling sequence and message-utility code is being moved to the same names, and I want my choices to match theirs. In that code, Add becomes Appended, NoEdit and NotUpdate become Registered, New_ becomes Appended, and Delete becomes Deleted.

For the photo upload, None is the "unchanged but present" state, so it becomes Registered, and Update becomes Modified. For program keys, Add becomes Appended and Update becomes Modified. _AuthDataType2 defaulted to CUserAuthData CardAuth, and the nearest generic card member is ExtraCardType. For the device-type Select Case, I map BiometricAuth to Biometric. The vendor card types go to ExtraCardType, EM and the HID types go to Hid, and the Valid_IDm/Mifare family goes to Mifare. Non becomes None.

The merge has a side effect. Several Case arms now test the same value: ExtraCardType five times, Hid three times, Mifare five times. VB allows repeated Case values and takes the first one that matches, and every repeat sets "CardAuth". So the result does not change, only the repeats are dead. I could collapse them into one Case with a list of values. I am keeping one arm per old type for now, so each old type can still be traced to its new member. Tidying it up can come later. One thing still needs a look: whether the library has other card members, Felica for example, that the old list never named. Such a type still falls through and gets skipped, just as before, so I am not widening the mapping here.

For the logger calls in the two Catch blocks, I pass an empty string as the new third argument. The other file does the same for its attachment log. Its meaning is probably an extra detail or context field, and leaving it empty should keep the logged output as close as possible to what it is now. The NextDevice event signature is changing elsewhere, but that does not affect the methods I am editing.

Tests should check the following. Photo upload takes entries flagged Registered or Modified, and skips entries flagged Appended or Deleted. Program keys go out only when flagged Appended or Modified, and only when they have certificate data. The user-auth writer sends Biometric devices as "BiometricAuth" and ExtraCardType, Hid and Mifare as "CardAuth", and skips users whose device type is none of these. The package-data path returns True without sending anything for None, and uses the biometric request item only for Biometric.